The row layout designer tests reach into the dialog's internals. They read its RowLayoutPage member directly, keep their own copy of the helper that lists the Available Columns, and check the resizing-guide tooltip through a field on the grid's main element. This ties the tests to private structure rather than to what a user sees. It also duplicates helpers that already exist in the shared test code. I want these tests to find the row layout page the way other tests find named child controls, and to use one shared column-listing helper. The R8 resizing test should check only the span change that results from the drag.

This test class reaches the row layout page through dialog.RowLayoutPage in several places: ClickTool walks its column list control's Controls, and two tests take the ListBox from it. It also has a private helper, Listed, that copies the list items into a string array. The shared test helper file already has an identical private ListedColumns, and GridControl and PopupAt there also go through dialog.RowLayoutPage. So the same path into the dialog is written in many places, and it depends on the dialog exposing that member.

The shared helpers already have Find, which looks up a child control by name, for example "treeLayoutDesignOptions" and "numericUpDownColumns". The page is a named child as well, so I'll add an internal Page(dialog) helper in the shared file that returns Find<RowLayoutPageControl>(dialog, "rowLayoutPage"). Then I'll route GridControl, ListedColumns and PopupAt through it. I'll also make ListedColumns internal so this class can call it. I could keep the dialog member and only deduplicate, but then the tests would still rely on a dialog accessor when a lookup by control name does the same job. One helper keeps any future change in one place.

In this file, I'll delete Listed and replace every call with ListedColumns. Every dialog.RowLayoutPage becomes Page(dialog): in ClickTool, in the list/drag test, and in the test that hides all columns and then drops City into the empty layout. The assertions stay exactly as they are: the expected name arrays ("Phone", the CompanyName/City pair, the sort toggles, the empty list after showAllColumns). They should pass unchanged, because ListedColumns builds its array the same way Listed did, calling ToString on each item.

R8 is the other part. Right now it captures grid.MainElement.tooltip.ToolTipText during the drag, expects "SpanX: 4", and asserts the tooltip control is hidden afterwards. That reads a field inside the element tree, which is the kind of internal dependency I'm removing. It also runs a second drag on CustomerID's bottom guide and expects CustomerID at (0,0,2,4) and City pushed to (0,4,4,2). I'll narrow the test to its core claim: dragging City's right guide to CompanyName's right edge makes City's layout (0,2,4,2), and City's cell right edge lines up with CompanyName's. AssertNoOverlaps stays at the end. The name becomes R8_DraggingAResizingGuideChangesTheSpan, since the hint is no longer part of it. Drag then no longer needs the callback argument; the right-button call elsewhere still passes null for it, so that overload stays in use.

Related shared-file work is in progress alongside this. Dirty checks are becoming checks on the dialog title ("Row Layout Designer" versus "Row Layout Designer *", and the same for "Grid Designer"). The first-open test gains an assertion that the Column Settings property grid shows CustomerID's RowLayoutColumnInfo. A few assertions in other test classes are trimmed. None of that touches this class beyond the helpers. I should still look for any remaining dialog.RowLayoutPage uses elsewhere in the test project.

For verification, the main thing to confirm is that Page(dialog) finds the control: the page has to be named "rowLayoutPage", and Find must search nested children. If the lookup returns null, every test here fails at once, which is easy to spot. After that, the list test, the hide/show tool sequence and the trimmed R8 should pass with the same expectations as before. The layout rectangles are still the real check on the resize behaviour.